When a print job contains a GS or FS command that the serial print parser does not recognise, such as a GS k barcode or FS &, convertUTF8toAnsi drops bytes. The job should come through byte-for-byte so those printer commands still work.

In convertUTF8toAnsi, a command byte is checked against known follow-up bytes, and matched sequences are copied into the output buffer b at cIndex. Two of these branches have no fallback. When the following byte is not in the list, nothing is copied at that position, so the command byte probably vanishes and the rest of the sequence gets misread as text. I don't want to widen the known-command lists, because there will always be another command. The simplest fix is to add an else branch in both spots that copies the single byte at i and advances cIndex by one. Later bytes then go through the normal loop.

The theory test should call convertUTF8toAnsi with false on two jobs. One is a GS k barcode between A and B. The other is FS & and FS . around B. Both must come out byte-identical. I still need to check that the output array is sized so these extra copies fit.